Several identifiers in the dialog and word-search UI code are misspelled. There is the parameter closeEVnt in DialogManager's extra-time dialogs, the handler negativieBtnEvent in the Scene 1 UI manager, and the coroutine shoad that delays the ad. The names make the code harder to read and search. They should be spelled clearly, and behaviour should stay exactly the same.

In DialogManager, both Show(UnityAction, UnityAction) and ShowVdo pass their second argument, closeEVnt, into the general Show overload as button2Event for the "Cancel" button. They do not pass it as closeEvent. The comment above it says this too. I rename the parameter to closeEvent and update the comment to match. The general Show overload already has its own parameter called closeEvent. I need to be clear that the extra-time overloads still route it to Cancel, so the shared name does not suggest it becomes the close handler. Parameter names are local, so callers that pass arguments by position need no change. A caller passing it by name would break, and probably none do, but I'll search to be sure.

The same cleanup covers negativieBtnEvent, which becomes negativeBtnEvent, and the coroutine shoad, which becomes showAdLater. Both are private, and I'll update every reference inside their files. If anything wires negativieBtnEvent through the Inspector or by string, it would silently lose the link, so I'll check the scenes. There is no logic change. A manual check should confirm that Cancel still runs the callback and that the ad still appears one second after the complete popup.